The wrapper-page smoke tests only cover modules opened by bare path, but several modules are opened by other pages with query parameters (task, period, entity, domains), and without those they don't behave as they do in use. I want the opening test to cover these modules with the parameters their openers actually pass. I also want a separate check that lists the modules which need report data access while opening and asserts that each answers with the licence refusal. Finally, I want a behavioural test for the print-template page: adding a group works once, and a second group with the same title under the same parent is refused.

Today the opening test walks the Opening array and requests each entry as module + "_UserControl.axd". That only works for plain paths. If I put "PrintTemplate?TaskId=900" into the array, the suffix lands after the query string and the request goes to the wrong address. So I can't list modules together with their openers' parameters until the address is built differently.

The smallest fix is a helper that takes "path" or "path?query" and inserts "_UserControl.axd" before the first '?'. When there is no '?', it returns module + "_UserControl.axd" exactly as before, so the existing bare entries request the same address. I prefer this to storing path and query as separate fields. The array stays a flat list of strings that reads like the opener's URL, and the existing AssertRefused call already takes a full wrapper address with a query, as the DataInput case does. Splitting on the first '?' is enough because none of the queries contain a second one. Empty values such as "DataAreaCode=", encoded JSON like "%5B%22U1%22%5D", and bracketed lists like "Domains=['DataImport']" are copied through unchanged after the '?', so the server sees what the opener would send.

The new Opening entries are the ones I expect to return OK with their parameters: LogInfo with a guid and domains, PrintTemplate with TaskId=900, EtlProcess with its unit and period arguments, FormChooseCtrl with the batch wizard domains, and BatchUploadAndSynch with task and period. A few parameterless ones also go in: BatchEfdcPostDataQuery and WizardFormulaOption. They use task 900 and entity U1, the same values as the DataInput refusal case, so they rely on the fixture data that test already relies on.

The second group is modules that ask for report data access as they open. For those the expected outcome is the Refusal text, "找不到授权信息，实例初始化失败", not a working page. I'll keep them in their own Refused array and use a separate fact that loops over it and calls AssertRefused on the wrapper address of each. I'm not folding them into the opening loop with a flag, because the two facts assert different things and a failing name should say which expectation broke. This list covers the Excel import dialogs, DataImportExport and FileImport, the comment plug-in pages PrintApproval and WordPreview and the upload plug-in's UploadPluginRejectComment (each with its opener's parameters), EtlDataExport, PopWindow, TaskSelectManager, ServerTaskConfig and TaskPeriod. The query casing follows each opener; PrintApproval uses lowercase taskid, for example. I'm copying those strings as given, not normalising them.

For PrintTemplate I also want a behavioural check, since it opens fine with TaskId. The test loads the page, then sends the Toolbar command with ClickedItem pt_append. It asserts that the pt_tree model's Append carries the title "新建方案". A second identical command should set pt_tree's AlertMesseage to "当前分组下已存在标题为【新建方案】的方案！". The model name really is spelled AlertMesseage, so the assertion has to match it. The test must be rerunnable: first-add success depends on no existing group with that title. So before loading, it deletes rows titled 新建方案 from both SYS_PRINTGRP and DES_SYS_PRINTGRP through _site.ExecuteSql. I should confirm the group is written to one of those tables, probably the DES_ one as a design copy.

Nothing else needs to change: Page, Command, SignIn and AssertRefused already exist with the shapes I'm using, and the original parameterless entries keep their current requests. What the tests pin down is the wrapper address with a query preserved, OK-versus-refusal for each listed module, and the duplicate-title refusal in the print templates.